The download progress handler names a local variable `Speed` in PascalCase. That breaks the C# convention of camelCase for locals, and it is easy to mistake for a property. I want it renamed to match the rest of the codebase's naming cleanup, with no change in behaviour.

In the download progress update, `info.nSpeed / 1024` goes into a local called `Speed`. The code then picks the label text for `dSkinLabel15`: above 1024 it divides by 1024f and formats as "0.00" MB, otherwise it shows the value with "KB". The logic is fine. Only the name is out of line, since a capitalised local reads like a member of the form. The same naming cleanup is going on elsewhere, such as `vharDrives` becoming `driveLetters`, `selectSysten` becoming `selectSystemContent`, and the `Exists` helper becoming `FindOrmFile`.

I'll rename `Speed` to `speed` at its declaration and at all three uses in that one statement. The variable is local, so nothing outside this method depends on it. I'm keeping the expression exactly as it is: the integer division, the 1024 threshold and the format strings. Testing adds little beyond confirming that it compiles and that the speed label reads the same KB and MB values as before.